Right now the save game goes up to the server only once, right after the player logs in. Any progress saved after that stays local until the next session's login, so the server copy falls behind during play. Each time a save is actually written to disk, the new data should upload, but only while logged in and without piling up duplicate uploads.

Today the login response handler queues the friends lookup and then adds an OnlineTask_UploadSaveGame built from the token in PlayerPrefs, with OnSaveGameUploaded as its callback. That is the only place an upload gets queued. SaveGameManager.Save writes the file and returns, and OnlineManager never hears about it. I'll move the queuing into a public method on OnlineManager. The login path calls it, and SaveGameManager.Save calls it after a successful write, as long as OnlineManager.Instance exists.

The method has three guards. It needs m_isLoggedIn, so saves made before login do nothing and login picks them up. It needs CurrentSaveGame.CompressedBytes to be non-null, so there is something to send. It needs FindTask to find no pending OnlineTask_UploadSaveGame, so a burst of saves collapses into a single queued task. That last check relies on the task reading the latest bytes when it runs, not capturing them when it is built. I still need to confirm that in the task.

An upload that is already running doesn't count as pending, so a save during it queues one more upload, which I think is right. Tests should cover these cases: a save while logged out queues nothing; repeated saves leave one pending task; login with existing bytes queues one upload; a failed write queues nothing.